Several drawing and input routines in this menu/form code use throwaway local names like num, n, n2 and c for values that carry real meaning. These include the submenu "new" count, the campaign received day versus today, the selected chip model id, and the count of addable platforms or expandable areas. Reading the logic means tracing each one back to see what it holds, and the reused name num makes separate blocks look alike. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now four spots in this class use vague locals. The menu icon loop stores GetSubMenuNewNum(i) in num and passes it to DrawNumberCircle when it is above zero. The campaign check stores GetRealDay(dateCampain) in n and GetRealDay() in n2, then sets notOpen = 1 when dateCampain is 0 or the two days differ. The scroll list confirm handler reads the selected entry of aryList_[select_] into c and uses it to index chipModels_. It compares c to destructChip_, passes it to BuildMode, and checks it against 51 to fire event 6. The shop menu loop starts num at expandableAreas_.Size(), replaces it with GetAddablePlatformNum() when i is 0, and draws it in a number circle. None of this is wrong; it is just hard to read.

I'll rename in place: newNum, receivedDay and today, chipModelId, and addableNum. These names come straight from what each value is, taken from the call that fills it or the field it indexes. I considered pulling the repeated DrawNumberCircle pattern into a helper, or turning the literal 51 and the event ids into named constants. But that changes structure and adds new names, which goes beyond a readability pass. The task is only about clarity, so I'll keep the control flow untouched.

The main risk with renaming is shadowing or clashing with a name already in scope. num sits inside separate loop bodies, so each rename stays local. Still, I need to confirm that newNum, addableNum, today, receivedDay and chipModelId are not already fields or locals in those methods, because C# will reject a shadowing local in the same method. I also have to catch every use. The chip handler uses c four times, and the dateCampain == 0 check stays exactly as it is. I must not flip the order of today != receivedDay in a way that changes meaning. Inequality is symmetric, so it doesn't.

Nothing outside these methods refers to these locals, so no other file changes. No test should see a difference. Any existing behaviour checks should still pass: the new badge count, the daily campaign gate, the build, destruct and tutorial events on chip selection, and the shop addable count. A compile plus a quick run through the menus should be enough to confirm nothing moved.